In BigCarCollider, GetGuiDisplayVector names its two screen positions vector1 and vector2, and vector2 is also the conventional name for a 2D vector. It is easy to mix up which one is the car and which one is the player bike. The method should read clearly, with names that say what each position is, and its behaviour should stay exactly the same.

GetGuiDisplayVector declares a Vector2 on one line and assigns it on the next. It converts the car's transform position to screen space as vector1 and playerPos as vector2. If the bike is to the right, x is the bike's normalized x minus half the normalized gap. Otherwise x is the bike's x plus half the gap. In both cases y is the car's screen y over Screen.height, and x is then clamped further down. The existing comment already talks about "bike" and "car", but the variable names say neither, so every expression has to be decoded. MediumCarCollider's version of this method already uses playerScreenPos, and I'm renaming its own Vector2 to vector at the same time. That makes the two methods parallel.

I'll rename vector1 to carScreenPos and vector2 to playerScreenPos, and fold the declaration into a single initialization. I won't touch the arithmetic, the branch condition or the clamp. This is only a naming change. A test should confirm identical output on both branches, including the comment's example: width 1000, bike at 600, car at 400 gives x 0.5. It should also cover the clamp thresholds, which stay as they are.